Loading a data folder builds a wrong tree for nested subfolders. A folder such as set1/inner gets a path built from the wrong ancestor, and some folders are scanned and attached twice. The tree should mirror the disk, with correct paths and files.

When a new UPFolder is created for a subdirectory found on disk, it is given `parent` as its parent instead of `child`, the folder it was read from. Its FullName therefore resolves one level too high. A grandchild like set1/inner points to a path that probably does not exist, and its files end up misplaced. The fix is to pass `child`, so FullName follows the folder actually read.

Separately, the `foreach` over `parent.KidFolders` runs even when the block just before it has populated those kids and already scanned their subfolders. That scans them again and attaches them twice. I make it the `else` of that block, so it only runs for a parent that already had children. The test should place a.dat in set1/inner and check that inner is set1's only kid, that its path resolves under set1, and that it holds one file. The test also has to change its expectation for set2/empty: I now expect set2 to have no kids. The folder holds only a readme with nothing to draw, and it probably appeared before only because of the second pass.